When a TCP session fails to connect, the subclass is never told about the failure: connect errors are only passed on once the link has already been reported as connected. Connect errors should reach the subclass before a connection is established, so failed connection attempts can be handled.

Today, in both vtpSessionConnectError and the NotifyConnectError branch of the proxy message handling, tcpSessionConnectError is called only when Connected is true. Afterwards Connected is set to false, at least in vtpSessionConnectError. The guard is backwards. A connect error by its nature arrives before the link has been reported up. So the subclass receives nothing in the case that matters, and gets a spurious connect error in the odd case where the link was already up. The comment in vtpSessionConnectError repeats the same inverted rule.

I negate the condition to !Connected in both places and reword the comment to match. A later error after connection stays suppressed, because that case is really a disconnect and is presumably handled elsewhere. I keep the existing behaviour of the proxy path passing an empty string, since the proxy message carries no text. A test should cover two cases for both the VTP callback and the proxy NotifyConnectError message. An error before the NotifyConnected handling sets Connected should invoke tcpSessionConnectError once. An error after connection should not invoke it.